When a star bomb goes off inside an L-shaped match, the board is left in a bad state. The next time the player runs out of moves, the automatic reshuffle moves the key part (the amulet) off its square. Key parts should never be moved by a reshuffle, so this can break the level's goal. After a star bomb in an L, a later reshuffle must leave the key exactly where it is.

In KillJewelManager, the kill path only calls JewelsController.Instance.RemoveFromJewels when the jewel's field is not in doNotAffectFields. For fields in that set, the comment says the jewel stays registered and only the visual fade and kill run. When a star bomb fires inside an L match, some of the jewels it kills probably sit on such fields. They die visually but stay registered under their id. The no-moves reshuffle probably walks those registered jewels, so a stale entry makes it swap or place the key part when it should not. I could make the reshuffle skip dead jewels or amulets. But the real fault is a jewel that outlives its kill in the registry, and other lookups would trip on it too. So I will unregister unconditionally. I still need to check whether any caller depends on those fields keeping their jewel registered, for example where a special jewel is created in place.

The test builds a board with the key in the left column and a fiery jewel at (0,2). It drags to set off the bomb inside an L and waits until swapping is allowed again. It then checks that At(0,2) is the amulet. Next it recolours every standard jewel into a pattern with no moves and waits for a full reshuffle cycle. Finally it asserts that the same key object is still at (0,2).